Passwords are saved exactly as users type them, and login compares the raw text. The stored value should instead be a derived form that registration and login produce the same way. Registration also fails for real card numbers, which do not fit the current credit card field.

Today the registration path adds the Client to Clients with its password untouched. The login action reads Request["password"] and matches it with Equals against both Clients.password and Admins.Password in a LINQ Where. I want a single static helper on Client that both paths call. It runs PBKDF2 over the password and returns base64 text. Because login finds the user with one equality query, the salt has to be predictable, so I build it from a fixed prefix plus the username. A random per-user salt would mean loading the row first and then checking it, which is a larger change to the controller. A null password returns null, so validation still handles it as before.

The login hashes with the username exactly as entered. If the database collation ignores case, a differently cased username could still match the row while producing a different hash, so that probably needs a look. Existing client rows and all Admin rows hold raw passwords, and they will need converting before those accounts can log in. Separately, creditCardNo becomes long because a typical card number overflows int. The matching column in the entity model still needs checking.

Tests should pin down four things: the hash is deterministic for the same inputs, different usernames give different output, null maps to null, and registering and then logging in succeeds.